The least-squares fit in the Weldalio widgets computes its slope and intercept into variables named result1 and result2 and returns them through an extra temporary. It is hard to tell which value is which. I want the names to make that obvious, with the returned tuple and its order left as they are.

The method sums x, y, xy and xx over time_list. It computes the slope as the negated covariance term over the negated variance term, and the existing comment explains why those signs cancel. The intercept comes from (sumy − slope·sumx)/n. Both values are packed into a Tuple<double, double>, slope first. The only trouble is readability. Callers and reviewers have to work out from the formulas that result1 is the slope and result2 the intercept, and the tupleResult temporary adds nothing.

I'll rename the two locals to slope and intercept and return Tuple.Create(slope, intercept) directly. The arithmetic, the order of the tuple and the return type stay exactly the same, so no callers need to change. I'm keeping Tuple instead of switching to a named value tuple, because that would change the signature and ripple outward. Existing tests should pass unchanged. A simple check with a known line, such as y = 2x + 1, should give (2, 1) in that order.